The static helper methods in the main Oblatec window class have names that say nothing about what they do. GetItemAt truncates text to a word limit, GetRelatedValue encrypts, GetCurrentValue fetches content, InvokeWithTwoStrings adds a form field, and Oi9CflkwTZP3AoancVW attaches a click handler. Anyone reading the update check, logout or session code has to look up each helper before the call makes sense. Each helper should carry a name that matches the one operation it wraps, so the calling code reads plainly. Behaviour must stay exactly the same.

Each of these helpers is a thin, non-inlined static wrapper around one operation. GetItemAt forwards to CryptoHelper.TruncateToWordLimit. SetDkValue assigns BookData.Description. InvokeWithTwoStrings calls WebResourceFetcher.AddFormField. GetRelatedValue calls CryptoHelper.EncryptText, GetCurrentValue calls FetchContent, and ReadData calls CryptoHelper.DecryptFile. ConfigureRequest only sets HttpWebRequest.UserAgent. Oi9CflkwTZP3AoancVW subscribes a RoutedEventHandler to ButtonBase.Click. RunWorkerAsync2 starts a BackgroundWorker. The bodies are fine. The problem is only the names, which are either unclear or suggest something different from what the wrapper does. That is why the callers are hard to follow, as in RequestLogout, where InvokeWithTwoStrings(fetcher, ..., GetRelatedValue(...)) hides a plain "add an encrypted form field".

The fix with the least risk is to rename each wrapper after the member it forwards to: TruncateToWordLimit, SetDescription, AddFormField, EncryptText, FetchContent, DecryptFile, SetUserAgent and AddClickHandler. RunWorkerAsync2 becomes RunWorkerAsync. Keeping the wrappers and their NoInlining attribute means no signatures other than names change, and no call site has to change shape. I could inline the wrappers and call the real APIs directly, but that touches every call site more deeply and drops the attribute. That is a larger step than this readability goal needs. I'll leave it for later if it is wanted at all.

Some edge cases need a look. RunWorkerAsync becomes a static method with two parameters, so inside the class it won't collide with BackgroundWorker's instance method of the same name. Callers that pass a worker and an argument should still bind to the helper. I also drop the ((object)(argument)) cast in its body. The parameter is already object, so the same RunWorkerAsync(object) overload is chosen. The static TruncateToWordLimit, EncryptText and DecryptFile share names with CryptoHelper members. Their bodies fully qualify CryptoHelper through global::, so they cannot call themselves by accident. The IStyleConnector.Connect method in this file registers the book button's click through the handler helper for connection 28, so that reference has to move to AddClickHandler at the same time.

ReadStream's body calls CryptoHelper.SerializeToBytes on a stream, which is the wrong description for reading bytes out of it. I'm pointing it at ReadAllBytes, so the CryptoHelper member has to carry that name. I still need to confirm the helper class is renamed to match and that nothing else still calls the old name.

Other files have to change with this. Every caller of the old names must switch: the update fetch worker, RequestLogout and the session check each use AddFormField and FetchContent, and the latter two also use EncryptText. I'll also tidy nearby names in those files where they obscure meaning. That covers parameter names like e and i, the de9DCemgRB field, and the logoutresult flag, which is true on failure, so logoutFailed fits better. LoadBooks after a confirmed logout clears signed-in data, so its name should say so too. I'll grep for every old identifier so none is left behind.

Since behaviour should not change, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that each renamed wrapper still forwards correctly. SetDescription should set BookData.Description. AddClickHandler should make a Click raise the handler. SetUserAgent should set the request's UserAgent. RunWorkerAsync should pass its argument through to DoWork. ReadStream should still dispose the stream it reads.